Building a sensor setup from a database sensor crashes with an IndexOutOfRangeException when the sensor type is unknown, because it yields zero channels. Such sensors should produce a setup with an empty channel list instead, so one bad record does not abort profile building.

Today the code reads the sensor type, defaulting null to 0, and asks SensorConstants.SensorNumberOfChannels how many channels it has. An unrecognised type gives 0. The Channel array is then allocated at length 0, and the next statement unconditionally writes Channel[0]. That throws IndexOutOfRangeException, and the existing comment even says so. One stray type value in the database therefore breaks the whole conversion.

My fix is to return sensorSetup right after the array is allocated whenever the channel count is 0. Callers then get an empty but valid Channel array rather than null. I considered wrapping each channel assignment in bounds checks, but the later code assumes at least one channel, so returning early is simpler. I also update the comment to describe the new behaviour. Callers that index Channel[0] directly probably still need a look. A test should feed in an unknown sensor type and assert that no exception is thrown and that Channel is an empty array.